The "today" day number used for the once-a-day ad reward is computed inline in two places: when granting the 500 cash and when updating the free-cash count and the watch-ad button. These must always agree. Keep them consistent so the daily ad check cannot drift between the two.

Two methods compute the day number with the same expression, (System.DateTime.Today - System.DateTime.MinValue).Days. The first is the reward path, which returns early unless an ad was shown and "ad" is not already set to today, then stores today under "ad". The second is UpdateFreeCash, which compares the stored "ad" value to today and, on a match, lowers num and disables _WatchAdButton. The explanatory comment about days since year 1 sits only in UpdateFreeCash. If one copy were edited, for example to use UTC or a different epoch, the button state and the grant would disagree. A player could then be blocked wrongly or paid twice in a day.

I'll move the expression into one private static helper and move the comment there, so it documents the value saved under "ad". Both call sites then use the helper, and behaviour stays the same. A test should check that once the reward is granted, UpdateFreeCash disables the button the same day and re-enables it the next day.